Clicking the open-folder button, or the "Abrir" menu entry, should show the final output folder in the system's file manager. Today it does nothing useful off Windows. It needs to work on Linux as well as Windows, and a test should confirm that both entry points open that folder.

Right now pbOpenExplorer_Click calls Process.Start with rutaFinal as the only argument. Passing a bare directory path like that relies on shell execution to pick a handler. That probably only behaves on Windows. Elsewhere it either fails or tries to run the folder as a program. The fix is to name the launcher explicitly: explorer.exe when the platform is Win32NT, xdg-open otherwise, with rutaFinal as the argument. I'm not chasing per-desktop file managers; xdg-open is the portable entry point. A short doc comment will record the intent.

For the test I can't rely on a real desktop. When none is running, xdg-open falls back to $BROWSER, so I point BROWSER at a small shell script that appends its first argument to a file. Then I click pbOpenExplorer_Click and tsmiAbrir_Click, waiting after each one for the file to grow. I assert that both lines equal the rutaFinal setting. I'm assuming tsmiAbrir_Click routes through the same open-folder path, which still needs a look.